The two credential sources used after a browser sign-in can be built from the server and the sign-in state, but neither one can yet turn that state into usable credentials. The OAuth flow should ask the cloud for the token bound to the state and give back SSO credentials, failing cleanly if no token comes back. The SSO flow should accept the state as the token, so the client can connect once sign-in completes.

Both nested classes already store the server and the state, and one of them also keeps the REST API, but they do not yet implement IGetCredentialsFromState.TryGetFromState, so nothing produces Credentials from them. For the OAuth class I call mRestApi.GetOAuthToken with the server and mState.ToString(), which matches the method on IPlasticWebRestApi that takes a cloud server and a session id. I treat three cases as failure: a null response, a set Error, or an empty AccessToken. In each of them the out parameter stays null and the method returns false, so the caller can go on waiting or retry rather than connecting with an empty token. On success I build a SEID from response.User and the access token, in SSOWorkingMode. Using the Try pattern keeps the error handling with the caller and avoids exceptions.

For the SSO class the server has already bound the sign-in to the state, so the state string itself acts as the token. I build a SEID with a null user and pass on the stored mSeidWorkingMode, and this always succeeds. Tests should pin down each OAuth failure case and both success mappings. I need the Responses using for OAuthTokenResponse.